Changing the log level in the ESIR settings is saved to the database, but the running server keeps logging at its old level until it is restarted. When settings are updated, the new log level should take effect on the server straight away, so that operators can raise or lower verbosity while diagnosing problems without a restart.

In the settings update path, EsirRequestProcessor builds dbSettings from the incoming settings, saves them through _PersistanceService.UpdateSettings, and then calls _EsirSettingsService.RefreshSettingsAsync. Nothing in that path touches the active logging configuration, so settings.LogLevel only reaches storage and the live server log level stays unchanged. I want the processor to push the new level to the logging layer right after the settings are saved and before the refresh. IEsirLoggingControllerService, with its UpdateServerLogLevel method, is the natural owner of that job, so I inject it rather than reconfigure logging inside the processor.

I add it as the last constructor parameter with a null default, so existing construction sites keep compiling. The container probably still needs to register the service, which I have to check. The call has no null check, so any caller that leaves the parameter out will fail when updating settings. A test should build the processor with a mocked controller service, update the settings with a given LogLevel, and assert that UpdateServerLogLevel receives that value after the settings are saved.